The DMS export commands (ExportDmsCSVOnly and the PDF-plus-CSV variant) are only tested while the export tab of the palette is selected and visible. Users can run these commands from the command line without ever opening that tab, so the tests should also cover the case where the palette is loaded but the export tab is not shown. This catches regressions that depend on the tab having been displayed.

Right now the shared Tab() helper starts the environment, sets the tag database connect type to R2_SQLITE, clears messages, runs SymbolicaLoad, and then always selects the export tab's parent TabPage in the palette before returning the UC_SymbolicaELVONIAExport. Every test built on it therefore runs with the control shown. That hides any dependency the DMS commands might have on the tab being displayed, such as controls initialising or data binding only on first show. A user who types the command without looking at the palette would hit that path, and no test exercises it.

I want Tab to keep its current behaviour for existing callers, so I'll add an optional show parameter defaulting to True and only set SelectedTab when it is True. That is better than writing a separate helper, because the setup steps stay in one place. The DMS command test is the natural one to switch, since it drives the export through Host.RunCommand rather than through the control. It calls Tab(show:=False), and I'll rename it so the name says the tab is not shown. The assertions on the CSV stay as they are, for example field 6 being "01". If the commands turn out to rely on the tab being shown, that test will fail, and the export code will need to be fixed to initialise itself independently.